In ParallaxCamera's background generation, the running offset that pushes each row of background pieces further along is named as if it were a Y value. It is actually applied to the X coordinate of each piece's local position. The name misleads anyone reading or tuning the layout. It should be named for the axis it really moves along, with no change to how the backgrounds are placed.

The setup code keeps a float, newYValue, that starts at 0 and grows by 5 after each outer iteration. Inside the loop, each instantiated background piece gets a localPosition of startPositions[j] + newYValue on X, with Y and Z at 0. The comment above it already describes rows sitting "5 units further right". So the variable only ever feeds the X component, and its Y name contradicts both that use and the comment. I'll rename it to newXValue at its declaration, its use in the localPosition assignment, and its increment. While I'm on the Instantiate call, I'll swap the explicit new Vector3(0f, 0f, 0f) for Vector3.zero. The pieces are parented to backgrounds[j].pivot and repositioned locally right after, so the spawn position doesn't matter beyond being the origin.

This is a pure readability change. The placement math, the 5-unit step, layer 9 and the shared material are all left as they are. I don't expect any other file to refer to a local variable. A check should confirm that the generated pieces land at the same local X offsets as before, for example 15.6 for row 3 on layer 4, as the comment says.